The size of one board cell (1.28 world units) is typed as a bare literal in many places, and its half (0.64) is typed in some of them. This is true of the patrolling enemy's turn-back logic. Every such spot should use the board's shared cell-size value, so that the value is defined once and cannot drift.

The enemy in this file handles running into an obstacle while it is pursuing a sighting. It does this by putting the pursuit target one cell behind itself. It takes the current position minus FacingDirection times 1.28f, snaps that point with BW.SnapWorldPosition, stores it in LastSpottedPlayerInfo and keeps the existing player reference, then turns to face the new target. The 1.28f is the cell size written out by hand. BW already provides BoardObjectWorldSize, and some places in the project use BoardObjectWorldSizeDiv2 next to literal 1.28f, so the literal is plainly a copy of that constant.

I am swapping in BW.BoardObjectWorldSize and not adding a local constant. A local constant would only move the duplication somewhere else. The result stays the same as long as the shared value is 1.28. The same replacement is needed in the towers, the pushable box, the floor and wall mesh code, the camera and the tutorial arrow. Comments that give 1.28 as a worked example can stay. A test should check that the snapped turn-back target lands exactly one cell opposite the facing direction.